When this bundle version is already installed, the installer opens in its edit screen. There the user can pick Repair instead of the default Uninstall, but the choice is ignored and Repair never runs. Picking Repair (or Uninstall) in that screen should plan and run that action.

The PlannedAction setter keeps a new value only when _presentExpertState is NotInstalled and State is ModelState.Edit. The comment above it says the same thing. That is backwards. The Edit state with a Repair/Uninstall choice only makes sense when detection found this exact version installed, which is when the model defaults PlannedAction to Uninstall. With the current check, a user who has the same version and picks Repair has the value silently dropped. Listeners are still notified, so the UI may even look right while the engine plans Uninstall. I'll switch the guard to ExpertInstallationState.SameVersionInstalled and fix the comment. I'll leave the Repair/Uninstall filter and the notify-anyway behaviour as they are.

The test should start with BundleVersion installed and detect with LaunchAction.Install. It should assert that the default plan is Uninstall, then set Repair and run to the end. It should then check that the engine planned exactly one action, Repair, and that BundleVersion is still installed.